The berths maintenance grid (CamasABM) no longer lines up with the Brivitia entities. The display columns for Nave and GrupoCama were renamed, and other screens are already switching to the new names. This grid still asks for the old names. Because of that, the "Nave" and "Grupo de Camas" columns cannot be found. The grid may then fail to build or load, or it may show those columns without formatting. The grid should show both columns with their usual captions and layout again. "Grupo de Camas" should still appear only when expenses are registered by berth group.

The grid setup formats the ship column with the key Brivitia.Entidades.Nave.Columnas.NaveDescripcion. It formats the group column with GrupoCama.Columnas.GrupoCamaDescripcion, and then sets Hidden on that same key. The entity column enums are moving to a NombreX naming. Other callers already reference Nave.Columnas.NombreNave and GrupoCama.Columnas.NombreGrupoCama, where they used to say Nombre. So this form's keys are stale. If the old members are gone, it will not compile. If the data source now exposes the new column names, the .Columns(...) lookups will probably fail at runtime.

I will switch all three references to NombreNave and NombreGrupoCama and keep the enum-based keys. I won't replace them with string literals or alias the columns back in a query. The enum keeps this grid tied to the entity definition, so a later rename shows up at compile time. The Hidden assignment must use exactly the same key as the FormatearColumna call above it. It has to stay after the formatting calls, as its comment says, so the visibility rule keeps the last word.

The rule compares Publicos.ExpensasRegistraComprasPor against CysaBex.Reglas.Publicos.ExpensasRegistraComprasPorEnum.GrupoCama.ToString. CamasDetalle is being moved from the Grupos enum member to GrupoCama, so both screens should end up using the same condition. I still need to confirm that the query feeding this grid really returns columns named NombreNave and NombreGrupoCama. I also need to check that the literal, non-enum key further down still matches the data source.

A test should load the grid and check three things. The "Nave" column is found with width 100 and left alignment. "Grupo de Camas" is found with width 140. The group column is visible only when the setting equals the GrupoCama enum name, and hidden for any other value.